The contact listeners keep their owning level in a public field called `test`, and every contact handler casts `test` to `itlPhysicsLevel`. The name reads like leftover scaffolding and says nothing about what the field holds. In the contact pool lookup, the loop counter is named `k_maxContactedPointIndex`, which looks like a constant and is easily confused with `Level.k_maxContactPoints`. I want these names to say what they are, consistently across all the listeners and the level that wires them up. Runtime behaviour must not change.

In this file, `Add`, `Persist`, `Remove`, `GetContact` and `GetEmptyContact` each start by casting `test` to `itlPhysicsLevel` to reach the active and pooled `AiContact` lists. The field holds a back-reference to the `Level` that owns the listener, and the name `test` hides that. I'll rename it to `m_pLevel`, the member-pointer style this code base already leans toward. I'm keeping it a public field instead of turning it into a property or a constructor argument. The level assigns it directly after creating each listener, and a rename keeps the change mechanical.

A public field can't be renamed in one place. Its declaration on `itlDestructionListener` and `itlContactListener` has to change. The level setup code assigns it on the destruction, contact, sensor and sound listeners, so all four assignments change. The sensor and sound listeners cast it repeatedly in their add, lookup and empty-slot code, so those uses change too. The field in this file's class probably comes from one of those declarations, but I still need to check where it is declared. Any use I miss will fail to compile, so the build is the real check that nothing is left.

In `GetEmptyContact` I'm renaming `k_maxContactedPointIndex` to `i`. The `k_` prefix marks constants here, and the name sits right next to `Level.k_maxContactPoints` in the same comparisons, which makes the loop hard to read. The loop itself stays as it is. It starts at `iLastIndex` and runs while below `Level.k_maxContactPoints`. When the next index would reach the limit, it resets the counter to 0 and skips the check that turn. It returns -1 when the next index equals `iLastIndex`. Otherwise it hands out and records the first inactive contact. I'm not touching the control flow or the comments around it. This is a naming pass, and mixing in a logic change would make a behaviour difference hard to trace.

Because nothing but names moves, a test should show equivalence, not new behaviour. Run a level where bodies begin, persist and end contact. The active AI, sensor and sound contact lists should fill and drain exactly as before. Destroying a joint should still clear a matching `MouseJoint` slot or go on to `JointDestroyed`.